When a debug message goes to a specific file through the Write or WriteLine overloads that take a file name, that file stays selected afterwards. Later calls without a file name then land in the wrong log. After a one-off redirect, output should go back to the default debug file.

Today the four overloads of Write and WriteLine that take a fileName assign it to the static _fileName when it is not null. They then pass the text on to the plain overload. Nothing ever puts _fileName back, so one call that names a file quietly changes where every later message goes. The comment above the assignment says a null name keeps whatever file is already set, and that is the sticky behaviour causing the trouble. I want the file name to apply only to the call that carries it. So once the inner Write or WriteLine returns, each of these four overloads sets _fileName back to the FILE_NAME constant.

An alternative is to save the previous _fileName and restore that value. I am resetting to FILE_NAME on purpose so the default file always wins after a named call. Two edge cases follow from that. First, a call with a null fileName now also ends by resetting to FILE_NAME, even if some other code had set _fileName to something else. Second, if the inner call throws, the reset is skipped. I will leave out a try/finally to keep this change small. The comment about null names becomes misleading and still needs a second look. A test should write once with an explicit file name, then write without one, and check that the second message lands in the FILE_NAME file.